When the error-notice mail subject or body configured in the ini file is not a valid format template, for example an unmatched brace or a placeholder beyond the four supplied values, building the notice throws outside the mail-sending error handling. A bad template should be handled like a failed send, so that monitoring does not break.

Today the error-notice routine builds an argument array of four values: start date, start time, current time and errorNoticeMin. It then formats the subject and the contents from the ini strings ERROR_NOTICE_SEND_MAIL_SUBJECT and ERROR_NOTICE_SEND_MAIL_CONTENTS, before it enters the try around DGData.sendmailWithAttachment. Both templates are user-edited. A stray "{" or an index of {4} or higher makes String.Format throw a FormatException, and that exception escapes the routine instead of reaching the handler that covers the send. The settings form can save such text, so this is a realistic path.

The smallest fix is to move both Format calls inside the existing try. The bad-template case then goes through the same handling as an SMTP failure. I still need to check that the catch there covers FormatException and not only mail exceptions. wasErrorNoticeSent is still set before the try, so nothing changes in that respect. A test should set a subject such as "{9}", trigger the notice, and show that no exception leaves the routine.